On the vale-transporte calculation result screen, the carrier (empresa de transporte) box does not work as a filter. The carrier is a transport third party, the one a transport line points to, but the box does not take it properly. Typing the carrier's code therefore does not narrow the totals to the employees who ride that carrier's lines. The box should accept the transport third parties and reject every other kind. Once a carrier is chosen, the employee count and total passes should cover only the lines run by that carrier, so per-carrier totals can be checked before ordering passes.

TerceiroFiltro decides which third parties a box accepts. It looks only at the tipoTerceiro characteristics and the registration type. Nenhum takes every third party except groups. Any other value takes third parties whose GetTipoTerceiro overlaps those flags. There is also the CPF/NIT fallback for PessoaFisica and Autonomo. Nothing in that check looks at the box's kind of data, so a box whose tipoDadosTerceiro is Transportador gets no special rule. The result form's empresaTransporteTextBox is probably that kind of box, and its flags probably do not match what the lines reference. That would explain why typing a carrier's code there does not filter by carrier.

The fix belongs in the filter, not in each form. I will make Transportador a rule of its own, placed before the flag logic: the box accepts a third party only when its GetTipoTerceiro is Transporte. I could instead give carrier boxes a tipoTerceiro that includes Transporte, but that goes through the overlap test, which can still let in third parties of other types. With Nenhum, the box would take everything. A carrier box should accept transport companies and nothing else. Checking the data kind states that directly, and every carrier box gets it without per-form setup. The doc comment on the class should say so too.

Some edge cases follow from this. A carrier registered by CNPJ, as bus companies usually are, must not depend on the CPF/NIT fallback. The early return skips it entirely. A line can point to a third party that is not registered at all, and that must not break the filter. Employees on other carriers' lines must drop out of both the count and the sum. The forms that compute the filtered totals after validation still need a look, to confirm they actually use the chosen carrier.

The test sets up two lines. Line 1 points to third party 10, which is not registered. Line 2 points to carrier 11, registered as Transporte. Employee 1 has variable passes on line 1, and employee 2 has 44 fixed passes on line 2. After the calculation, the test opens the result form, types 11 into the carrier box and validates it. It then checks that the employee count is 1 and the total passes are 44. This pins down that the box accepts the carrier and that line 1's passes are left out.